Looking up a site route by a path given without a leading slash, such as "products/kettle", returns nothing, even though a route exists for "/products/kettle". Such paths should find the same route as their slash-prefixed form, so callers do not need to normalise paths themselves.

SiteRouteService normalises query.UrlExpression in two places, the single-route lookup and the second lookup method. In both, an expression that is set to "/" at that point stays "/". A non-null expression that does not start with '/' gets "$/" prepended. So "products/kettle" becomes "$/products/kettle". The query then goes to _oeCore.FindmeAsync when SiteId > 0. The repository's single-route lookup compares UrlExpression for exact equality, and routes are probably stored as plain "/..." paths, so the "$" prefix never matches there. It is unclear what the "$" was meant to mark, and nothing in the lookup path seems to interpret it.

The fix is to prepend just "/", in both places, so the two lookups stay consistent. Expressions that already start with '/' are untouched, and a null expression is still left alone by this check. A test should seed a SiteRoute at "/x" for a site, query with "x", and expect that route from both methods. It should also confirm that "/x" still resolves unchanged.